Font loading and the text renderer reach a font's parsed program through names that say nothing about what they hold. A render font's link to its shared program wrapper is called `Program`, and the wrapper's parsed font program is `NavigateMemory`. The call that loads a program is `PublishDevice`, which suggests output. Code like `font.Program.NavigateMemory.SelectDisk` is hard to read and easy to misuse. I want these members to carry names that say what they are: the shared wrapper, the loaded program, and the act of loading. Rendering must not change.

Today a `RenderFont` keeps its font through a member called `Program`, which actually holds a `SharedFontProgram` wrapper. The parsed font object itself, a Type 1, Type 3 or other `FontProgram`, sits one level down in `NavigateMemory`. Wrappers are created by the static `SharedFontProgram.PublishDevice(...)`. So every caller writes `font.Program.NavigateMemory`. This happens in the null checks before encoding and widths are built, in `BuildEncoding`, in the CID font path, in the Type 3 builder `InsertGroup`, and in the renderer's glyph and display-list code. The first `Program` is really the wrapper, `NavigateMemory` is really the program, and `PublishDevice` really loads. That naming is the whole problem. The behaviour is fine.

I'll rename the `RenderFont` member to `SharedProgram`, the wrapper's inner member to `Program`, and the factory to `Load`. A chain then reads `font.SharedProgram.Program`, which says what it is. I considered adding the new names as aliases and leaving the old ones in place. That keeps two spellings alive, and `Program` would mean two different things depending on the type. These members are used inside the render assembly, and `InsertGroup` is `internal`, so a clean rename at every call site is affordable and leaves one vocabulary. Exact one-for-one replacement matters here. The old `Program` and the new `Program` are different types, so every old `font.Program` must become `font.SharedProgram`. Missing one would attach `.Program` to the wrong object. The compiler should catch most such slips, because `RenderFont` will no longer have a `Program` member.

The logic has to stay identical. The null checks keep their shape. The fallback path still tests both the wrapper and the inner program before substituting. The earlier check, just before encoding and widths are built, still dereferences the wrapper without checking it for null, as it did before. `LoadEmbedded` still returns whether a wrapper was produced, not whether a program was loaded. The substitution cache in `BatchBuildMenu` still shares one wrapper between fonts with the same key by copying the reference. The standard-font loader still copies `PrintAddin` into `Flags` only when a program loaded. `BuildEncoding` still branches on `ConnectTreeNode == FontProgramKind.rootSession`, `SortFile` and `IsEmbedded` in the same order.

Beyond this file, the renderer's text paths have to follow. That covers the check for `FontProgramKind.generatorAvailable` that routes to `RenderGlyphProcedures`, the cast to `Type3FontProgram` for glyph procedures, the `ResolveDisk` call that builds the `GlyphDefinition`, and the display-item array that stores the program as its first entry. The `SharedFontProgram` class needs its own rename of the member and factory. I still need to search the project for any remaining `NavigateMemory` or `PublishDevice` uses, and for anything that names these members by string.

On edge cases, the Type 3 path builds a wrapper with no stream and casts its program. The CID path returns early when the inner program is null. Both keep working as long as the renames are consistent. The display item's first slot must still receive the inner program, not the wrapper, or whatever reads it would get the wrong type. The compiler won't flag that, because the array holds `object`.

For tests, I want a build with no leftover references. Then I want existing rendering checks covering an embedded Type 1 font, a substituted standard font, a Symbol or ZapfDingbats font, a CID font and a Type 3 font to produce the same output as before. A focused test should confirm that two fonts resolved through the same substitution key share one wrapper instance. Another should confirm that a font whose program fails to load is still handled by the fallback path.